When I set up a new database from the preferences form, the project does not get its full set of Support tables, including Tracking and Journal. Tables named like Criteria, Journal or Tracking are also not recognized as those types. A new database should come up complete, without "WRDB Warning" messages.

The function that maps a table name to its type first checks the data prefix and the Settings name inside its opening If block. It then loops from `enumTableTypes.Stations` to `enumTableTypes.Validation`, matching the plain name or the `clsProject.TempPrefix` form. Types after Validation, apart from Settings, are never matched by name, so those tables fall through to whatever the function returns further down. Going by the wording, these are probably Criteria, Journal and Tracking. Table creation probably depends on Tracking and Journal, and the preferences form is also going to create every type from Stations to Settings for a new database. So those names need to resolve to their real types. I end the loop at Tracking rather than Settings because Settings is already handled in the opening block, and a comment will say so. This assumes the enum order puts Criteria, Journal and Tracking between Validation and Settings, which I still need to confirm.

Other work is needed elsewhere. The preferences form creates any missing types from Stations to Settings when `ProjectMustClose` is set. It warns and stops on the first failure. The start test should assert that the Tracking table exists after a new database is set up, listing the database tables on failure. It should also assert that no message contains "WRDB Warning".